When I close an edit window that has unsaved changes and choose Yes in the confirmation, the data is saved but the window stays open. Yes should save and then close, but only if the save actually succeeds. Separately, replacing the child collection stops its change tracking.

Right now, in the close handler, Yes calls PreSave and then breaks out of the switch. The window stays open, which the comment describes as intended, but it surprises users. No calls AppWrapper.CloseWindow and Cancel returns. I'll close only when IsChanged reads false after PreSave. That avoids closing unconditionally and losing edits when validation or the save fails. It relies on PreSave clearing IsChanged on success, which I still need to confirm. The comment needs to say that Yes now closes once the save succeeds. A test should check three cases: a successful Yes closes the window, a failing Yes leaves it open, and No and Cancel behave as they do now.

The Childs setter swaps _childs without moving the ChildsCollectionChanged subscription. The old collection keeps calling the handler, and the new one never does, so changes to the new children probably don't mark the view model as changed. I'll unsubscribe from the old collection and subscribe to the new one. The unsubscribe dereferences the current _childs, so I need to check that it is always initialized before the setter runs. I also need to decide whether assigning null is allowed.